The private helper that ensures a print-card or welcome-mail job exists for a newly registered person is named as if it only fetches a job. In fact it creates or reopens one, and the name misleads readers. It should be renamed to describe its effect, with no change in behaviour.

The helper called GetGlobalJob queries _context.Jobs by table name, table id and job type. Its own summary says it adds the job when none exists and otherwise reopens the existing one by clearing BErledigt, so repeat registrations don't duplicate jobs. The name suggests a read-only lookup that returns something, yet the method is void and mutates state. Anyone reading the two call sites after registration could think nothing gets queued. Renaming it AddJob matches what the method does. Something like EnsureJob would also fit, but a short name that pairs with the existing doc comment is enough.

The method is private, and both of its callers sit right below it: the bPrintCard and bSendMail branches that pass "Person", pers.Id and the job type. Those two calls change to the new name and nothing else needs updating. Behaviour stays exactly the same, so existing tests on registration job creation and reopening should pass untouched.